The company form needs a toolbar button that grants users access to the company in one step. Today the toolbar item enum has no such button. There is also no clear way to say that an inserted item should start a new group at the end of the bar. Both are wanted.

The toolbar item enum in Torvoza.Controls runs up to XMPrint = 31 and Custom = 32. Custom is not on any bar, and an item inserted before it goes to the end of the bar. The enum already has alias names: MoveUp and MoveDown stand for Other1 and Other2, and the bbi-prefixed names map to Save, Cancel, Post and Import. For the company form's batch grant I am adding BatchAuthorization as 33, the next free value. It does not reuse an existing value, because the button needs its own identity.

For starting a new group, I am adding Separator as another name for Custom rather than giving it a new value. Code that positions items relative to Custom then works unchanged. The comment on Separator will say that an item inserted before it starts a new group at the end. Whether the bar-building code actually adds a group break for that position still needs a look. So does every place that maps enum values to captions, images or permissions, since BatchAuthorization will probably need entries there. I also need to add a trailing comma after bbiImport. Tests should pin that BatchAuthorization equals 33, that Separator equals Custom, and that an item placed before Separator lands in a new trailing group.